Each click on the debug grid button in DebugManager stacks another full 64x64 set of gizmo sprites on top of the existing ones. Objects pile up and the scene grows heavier with every press. Toggling the grid again should leave exactly one set of gizmos in place.

Right now OnClickGrid sets showGrid to true and calls LoadDebugGrid. That loop runs over j and k up to 64 and fills gizmoMap[j, k] with a fresh Instantiate of prefab_Gizmo under gizmoParent. It never touches whatever was already stored in that slot. The old SpriteRenderers lose their reference in the array but stay alive in the scene, so every click leaks 64x64 GameObjects. The fix I want is to destroy the previous gizmo's gameObject right before I overwrite its slot. I'll guard that with a null check so the first load still works when the array is empty.

I considered keeping the existing objects and only recoloring them. That would be cheaper, but LoadDebugGrid also sets position and parent on instantiation, and destroy-then-create keeps the loop shape as it is. Destroy is deferred to end of frame, so the old and new objects overlap briefly, which is harmless. I'll update the OnClickGrid comment to match. A test should press the button repeatedly and assert that gizmoParent ends up holding 64x64 children.